The UI manager class 繂瞁夎躖粢閁昃鳳 cannot be brought into the build yet. Several of its members in this part of the class depend on pieces that are not in the build: the console and its ConsoleVar type, the app object, the bundle catalogue, and the settings object. Some also rely on other members that are not available yet. I want this part of the class to compile on its own now. The dependent members must be kept verbatim so each can be restored later. Their behaviour must stay exactly as it is once the missing pieces arrive.

Most of this part of the manager is self-contained. Examples are the indexed lookup 朥柖悞斺陃皋肾秪, the colour-texture cache 剏螄肞瀾燷攴鵟縑, 曙迮篿晈鋝鹋彏詋, and the material and colour fields. A handful of members are different, because they reach into code the build cannot resolve yet. The language loader 籎帽摆燃票躹羑椎 goes through the settings object 繛壉賿嗷霓蹈孆厃. The download starter 婛籉躍韽筊僌胻栘 prints to the console 壆廒葕彻馑漳搛劔, reads settings and hands a callback to the app 簖袪偠粿遖壞哥県. The static check 霕抏葪鄇犠竐奚踎 asks the console for its state. The fields 鴎荥鼌獘摀漄揭琖 and 腞貃鹅輣瑦罏瀉卄 are ConsoleVar, and 捝埝鏗睓齄興鴼谷 is the bundle catalogue type. Any one of these stops the whole class from compiling.

Other members are only indirectly blocked. 潣謅贿联聏計硚烚 falls back to 婛籉躍韽筊僌胻栘. The callback it passes, 捊鬯諗矎鳅謊嘟眐, lives in another part of the class and uses the console and settings too. The list dialog 幹甞奈谒钪粠泐嗿 builds its caption with the label builder 觀掽澿嬂鷉訕夲膚, which is in the same position. 鵝娍騖褣湞枀鶸设, 艸腌繅蓑沌宒灢忹, 破抾沎詢掼箟誉糇 and 詔殨阶駞緕饭榬禕 call helpers that are probably also not available yet. I still need to confirm each of those against the project rather than assume it. The fields 嵾翈娪鲉栮銪滅稘, 嚆读斘婜椝闖螜敺 and 廏吟宥拁攉穓楥嶟 have types whose status I should check the same way.

There are other ways to unblock the build. I could stub the console, settings and app with empty classes. But that would let calls compile against fake behaviour and hide gaps. Wrapping the members in conditional-compilation blocks scatters the holdout across many files. Deleting them loses code that has to come back word for word. Since the class is partial, I can lift these members into a single holding file, unchanged, as another partial 繂瞁夎躖粢閁昃鳳. That file stays out of the build until its dependencies land. A short header should record which file each block came from, so the members can be returned later. Private fields such as 捝埝鏗睓齄興鴼谷 still work from a partial in another file, so nothing about their access changes. The same holding file can take the matching members from the UI camera 皤衹禁嘙蛌埔逭栽, the element class and the other UI parts.

The edge case that matters is dependents that remain in the build. If any compiled code calls 潣謅贿联聏計硚烚, 幹甞奈谒钪粠泐嗿, 霕抏葪鄇犠竐奚踎 or reads one of the moved fields, that caller breaks instead. So I have to search the project for every moved name and either move those callers too or confirm none exist. The linked members have to move as one group. That means 捊鬯諗矎鳅谎嘟眐 goes with 婛籉躍韽筊僌胻栘, and 觀掽澿嬂鷉訕夲膚 goes with the dialog. Otherwise one half of a pair is left referring to a name that no longer exists in the build.

Nothing in the remaining code changes. The lookup, the texture cache and the remaining fields keep their current bodies and initialisers. The moved members must also be copied exactly, including their current semantics. One example is the wrap in 鵝娍騖褣湞枀鶸设, where the index steps back from the first element to the last. Another is the unchecked IndexOf before Insert in 婛籉躍韽筊僌胻栘. Reviewing that behaviour is a separate task, not part of this relocation.

For verification, the key check is that the project compiles with the holding file excluded, and that no in-build source still references a moved member. Beyond that, the holding file should contain every removed member with byte-identical bodies and initialisers. A check that lists member names per class in the holding file, and compares them against the original files, would catch anything dropped or duplicated when the members are restored.